The trend view's timestamp lookup can read one position past the last stored sample. This happens when the binary search runs toward the end of the trace, or when the correction step walks forward. The result is an out-of-range read of the trace data. The lookup should stay within valid sample indices and still return the last sample at or before the requested time, or index 0 if every sample is later.

The binary search that finds a sample for a requested timestamp starts with leftsearchindex at 0 and rightsearchindex at iCountDatapoints. A comment even says this lets it probe one past the last stored sample. When the requested time is later than every sample, the midpoint can reach iCountDatapoints, and GetDataPointX is then called with an index that does not exist. After the search, the forward-walking loop has the same flaw. It advances while iActualSearchIndex < iCountDatapoints and increments before reading, so on the last pass it reads index iCountDatapoints. The loop that walks backward is fine, because it stops at 0 before decrementing.

The fix is to treat iCountDatapoints - 1 as the highest valid index in both places. I could clamp the midpoint or the index inside GetDataPointX instead, but that hides the off-by-one and is not local. With the tighter bound, a timestamp later than all samples lands on the last sample, which matches the documented "last sample at or before" rule. I still need to check how the code behaves when iCountDatapoints is 0, since the right bound then becomes -1. Tests should cover a timestamp past the end, one before the start, an exact match, a time between two samples, and single-sample and empty traces.